The data-layer classes call shared helpers whose names say nothing about what they do: lookups of customized shared strings, minute differences between two date-times, and conversions between user ids and user keys all go through two-letter names. Anyone reading the appointment, article, favorite list or territory code has to open each helper to know what a line means, and the same conversion sometimes appears under different names in different classes. I want every call site to use clear, consistent names for these helpers, with no change in behaviour, so the code can be read and reviewed.

In this class the customized-label lookups go through MxAbObject.ji(m_AddrBookKey, m_CustomizationUserId) and then index the result by key, such as "RSVPAccept" or a caller-supplied key in GetCustomLabel. Durations and lead times come from MxDateTime.hw. The template path adds 1440 when the result is negative so a slot that crosses midnight works. The appointment path falls back to 60 minutes when the result is not positive. User ids become keys through User.ks and keys become ids through User.kt. The behaviour is fine. The problem is that none of these names tells a reader what happens, and the adjacent comments have to explain it instead.

The helpers are shared, and other data classes need the same treatment. The article class uses ji, ks and kt. The favorite list class uses ks, kt, a compare-and-flag helper named setPropertyIfModified, and an hj call on an empty name. The territory class calls User.GetId for the same id-to-key conversion and uses setProp for the compare. So I am giving each helper one descriptive name. ji becomes GetCustomizedSharedStrings, hw becomes MinutesDifference, ks and User.GetId become GetUserKeyFromId, and kt becomes GetUserIdFromKey. setPropertyIfModified and setProp become the FieldPublicEqual call this class already uses for Organizer_Id. hj becomes checkMandatory, and the territory GetResourceString call becomes GetStringValue. The declarations live elsewhere and have to be renamed together with every caller, or the build breaks. I still need to search the whole project for leftover callers, including the files I am not editing by hand.

The code suggests a tidier alternative. Each RSVP branch calls the customized-strings lookup twice, once to test for null and once to return the value, so I could read it into a local first, as the article class already does with _names. I am not doing that here. Keeping this a pure rename means the call pattern and the returned strings stay exactly as they are, and nobody has to reason about whether a second lookup could ever return something different. Restructuring can come later as its own change.

Some things stay as they are. MxDateTime.hx, used for the 60-minute fallback end, keeps its name in this pass, so one unclear name remains next to the renamed MinutesDifference. Some comments in the article and favorite list classes still mention ks, kt and hj by their old names. Those comments are probably worth correcting once the new names settle, but they do not affect the build.

Since nothing changes semantically, the edge cases are the existing ones and must behave exactly as before. A template from 23:00 to 01:00 still gives 120 minutes through the 1440 wrap. An appointment with a missing or earlier end still gets 60 minutes and a recomputed EndDateTime. A missing customized RSVP string still falls back to "Accepted", "Declined", "Tentative" or "New Time Suggested". The Organizer_Id comparison in both save paths still compares against the converted key and sets bDiff the same way.

Tests should pin down that behaviour rather than the names. Loading a template across midnight should give the wrapped duration. Loading an appointment with no end date should give the 60-minute fallback. An RSVP label with no customization should return the default text, and one with a customization should return the custom text. Loading a record and then saving it should leave Creator_Id and Organizer_Id unchanged and report no difference, which exercises both directions of the id and key conversion.